The tower code uses names that say the wrong thing, and readers keep tripping over them. The public list on TowerBasis that holds the tiles a tower covers is called towerSize. It reads like a number, but it holds tiles. That is easy to confuse with TowerTileSize, which really is a size. Nearby code has the same kind of trouble: variable names are swapped or single letters, and some casts do nothing. The tower code should read clearly, and placing and moving towers should behave exactly as before.

In TowerBasis the list named towerSize is cleared and filled when TowerTileSize is greater than 1. In that path, a tile is added only while its status is Free; otherwise the check ends. In the other filling path, tiles are added whatever their status. Afterwards, every Free tile in the list is marked Used, and for the PlayerHQ type the non-free tiles get ChangeMaterial(false, true). TowerBuildMenu then loops over the same list to free the HQ's tiles before it is moved. The name describes none of this. Its element type is Tile, and it sits next to TowerTileSize, which is the actual size. towerTiles says what the list holds.

The field is public, so renaming it in place is the right choice. A wrapper property or an [Obsolete] alias would leave the bad name in the code for no reason. Every use has to change in the same pass: the uses inside TowerBasis, and the loop in TowerBuildMenu that resets tile status. Subclasses such as DocksTower and ArtilleryTower probably need a look too. The field is [HideInInspector], so I expect no serialized inspector data to depend on the name, but that needs a check.

While I'm at it, I'll fix the other readability problems. In TowerBuildMenu, ydirection and xdirection are swapped, so I'll rename them to middleColumn and middleRow. DocksTower has single-letter stat and tile names that I'll spell out. I'll also drop casts that do nothing. None of this should change behaviour. A test should place a multi-tile tower and a PlayerHQ and check that the covered tiles become Used. It should then check that moving the HQ frees them again.